Opening a blue sales invoice (ordinary 1460 or special 1462) from its menu entry does not reliably give a clean, empty bill, and the refer button can be left without its drop-down menu. Each of the four invoice menu entries should open an empty bill of its own type with the right title, red/blue flag and bill code, and the refer button should stay usable.

In the bill-type switch, the 1460 and 1462 branches set RedBlueFlag to 0 and BillCode to the matching code, and hide ReferInvoice. They also set ReferButton.DropDownMenu to null before switching the button style to PushButton. The style change alone already stops the button from behaving as a drop-down. Nulling the menu throws the menu away. Anything that later expects ReferButton to still carry its menu then finds none, which is probably the case if the button or its menu is reused when a red bill type is set up. The likely cause is that the blue branches do more than they need to. I will remove only the null assignment and keep the PushButton style. The other option would be to rebuild or reattach the menu in every red branch, but that spreads the fix across more code.

Tests should open each of the four entries in turn and check four things: the form text and Title, RedBlueFlag (0 for blue, 1 for red), BillCode, and an empty InvoiceCode. A second test should enter a special invoice by hand and save it, to confirm the rest of the flow still works.